In the spectrum bar script, the per-frame method is called `Init`, which suggests one-time setup even though it runs every frame to refresh the bar fill amounts. Readers are misled. Rename it so its purpose is clear, and tidy the clumsy double parentheses in the scaling expression, without changing behaviour.

`Update` calls a method named `Init` every frame. That method reads audio data with `AudioListener.GetSpectrumData` using a BlackmanHarris window. It then scales each bin by `sizeScaler`, by j squared and by 0.5, clamps the result to 0–1, and eases `fillAmount[i]` down by `decreaseValue` when the current fill is above the new value. None of that is initialisation. Anyone scanning the class would expect `Init` to run once from `Start` or `Awake` and could end up calling it from there or skipping over it. I'll rename it `UpdateBars`, which describes what it does each frame, and keep it private so that `Update` is its only caller in this class.

I'll leave the per-frame call in `Update` rather than move logic around, because the aim is readability only. The expression `((j * j))` has a redundant pair of parentheses. Trimming it to `(j * j)` gives the same result, and the comment about bin 0 producing an empty first bar still holds. Because the method is private, nothing outside should depend on the old name, but I still want a quick search for any string-based `Invoke` or `SendMessage` calls that use "Init". A test or manual check should confirm that the bars respond exactly as they did before.